In the victory handler of ManagerController, the local variable holding the level to unlock is named `interger`. The name is misspelled and says nothing about what the value means. It should be renamed so the unlock logic reads clearly, with no change in behaviour.

Victory computes level + 1 into a local called `interger`. It then compares that value against the stored max, using PlayerPrefs key "MaxlvEasy" when easy is true and "Maxlv" otherwise, and writes the value back only when it is larger. The comment already explains that winning level n unlocks n + 1 and that the stored max only grows. The variable name is a misspelling of its type and does not match that meaning. I'm renaming it to `nextLevel`, which says what it holds.

This is a purely local rename. The variable is declared and used only inside this block, so nothing else needs to change. The PlayerPrefs keys, the strict greater-than comparisons and the easy/normal branching all stay exactly as they are. For that reason I'm not touching the logic or pulling the branches together, which would blur a cosmetic change. Any existing test should still pass: after a victory, the max for the mode is raised to level + 1 only when that exceeds the stored value.